A unit ini whose values cannot be read, such as a non-numeric Cost, still yields a unit object. The error is swallowed silently and the half-filled unit is treated as valid. Such a unit should fail to load, like one missing its [Base] section, and the failure should be logged.

LoadFromIni in ACUnitData wraps the reading of the unit in a try block. Its catch (Exception) is empty, and after it the method returns true. Any exception thrown while reading, for example when a value like "Cost many" fails to convert, is discarded. The method then reports success with partly filled fields. The doc comment even says it returns false only when [Base] is missing. The callers probably drop the unit on false, since the nobase case already comes back null from getOrCreateACUnitData.

I'll capture the exception in the catch, log it with Trace.TraceError along with _fullName and the message, and return false. Rethrowing would break callers that iterate many units. Returning false reuses the existing "no unit" path. I'll also update the doc comment. A test should write a unit.ini with a valid [Base] but a bad Cost and assert that getOrCreateACUnitData returns null. The existing broken and nobase checks should be kept alongside it.